Right now any signed-in employee can download the attached files of any general request just by changing the request id in the URL. Only the employee who filed the request should get its files. Everyone else should get a Forbidden response, so one employee's documents never reach another.

The files endpoint for general requests takes a solicitudId and returns the stored images converted to JPEG. It never checks who is asking. The controller will read the "user" claim and compare it with the request's No_Empleado, looked up through SolicitudRepo.GetById. It returns Forbidden when they differ or when the request is missing. I am comparing against the request row rather than the docs table because the docs rows carry no owner. Permits and leaves get matching checks; leaves also let their approver through.

The existing test seeds only solicitudes_varias_web_docs, with no parent request. Under the new check the lookup would find nothing and even the applicant would be refused. So the test must also insert solicitudes_varias rows: request 5 owned by employee 7 and request 6 owned by employee 8. It should still assert the JPEG header for request 5, then assert Forbidden for request 6. That needs System.Net for HttpStatusCode, and the test name should state the applicant-only rule.